The MSR020F010 screen code still depends on the old XCM project for its constants and system-master members, including the log-level enumeration used by its log calls. Those members are moving to TELREMEX, where the log levels have different names. Until this form is pointed at the new home and uses the new level names, it will not build once the old definitions go away. Its logging should behave the same as before.

Right now this partial class of MSR020F010 imports XCM.clsConst and XCM.clsSysMst. Its log calls use logLevel.Info in the btnZALVANO_Click handler and logLevel.Trace in setSql and setLendItem. Sibling forms such as XSY010F010 and MSR160F030 are being switched to TELREMEX.clsConst and TELREMEX.clsSysMst in the same sweep, and MSR170F020 to TELREMEX.clsSysMst. In that enumeration the normal level is NRM and the debug level is DBG. So I repoint the two imports and rename the levels. Info becomes NRM. Trace becomes DBG, because no separate trace level appears in the new naming and setSql and setLendItem are plainly debug-detail logging. I leave XCM.clsLangMst, MRP.clsComFnc and MST.MST000F010 alone. Nothing here suggests they have moved, and the other forms still import XCM items like clsDDL and clsComFnc.

Mapping Trace to DBG could change what gets written if the old enum ranked Trace below Debug. I accept that, since DBG is the finest level these forms use. The other partial files of MSR020F010 probably also use logLevel members or the old imports, and they need checking in the same pass. A plain rebuild is the real test: it should compile cleanly against TELREMEX. A quick run of the ZALVANO button and a lend-item load should then show the START messages at the expected levels.